In the copper-in-FeCl2/aluminium reaction, the colour-change tween on the copper body is launched again on every frame in which the piece sits in the tank and its emission colour still reads (150,150,150,255). So overlapping tweens pile up. The colour change should start once, at the moment the reaction begins, and run cleanly over its duration.

Right now, when labObj.chemContainer.isInParentLiquid holds and the tank contains both "FeCl2" and "al", the code sets startNum to 1 if it was 0. It then reads _EmissionColor from the "body" child and calls iTween.ValueTo whenever that colour is exactly 150,150,150,255. The tween animates the material colour through "fun", and that may never touch the emission colour. If so, the gate stays true, and each pass starts a new 3-second tween from whatever the current colour is. Those tweens stack and fight each other.

I'll record whether startNum was 0 before it gets set. That is the first pass of the reaction, and I'll also require it to start the tween. I'm keeping the emission check so an already-altered body still isn't recoloured. This does mean that if the emission colour isn't exactly 150 on that one pass, the tween never fires. Anything else that resets startNum to 0 would allow a restart, and that probably needs a look. A test should confirm exactly one tween per reaction start.